The MP-restore-by-magic-bottle affix misbehaves. If the bottle level jumps by two or more between attacks, it pays nothing. After the bottle is drunk and its level drops, it stops tracking. It should pay MP for every level gained and follow the level down.

Right now AutoWork reads MagicBltUI.GetMbLevel() and pays affectVal only when lvlNow - curLvl is exactly 1. It also updates curLvl only inside that branch. So a rise of two or more levels pays nothing and leaves curLvl stale. When the level falls because a drink empties the bottle, curLvl stays high. Later rises then have to climb back past the old value before anything pays again. The doc comment describes the jump case as intended, but that is the bug.

I'll pay whenever lvlNow is greater than curLvl, multiplying affectVal by the difference. I'll also assign curLvl = lvlNow on every attack, outside the branch, so drops are tracked too. I'm keeping the (int)affectVal cast as is. Tests should check that a +1 rise pays once, that a +3 rise pays three times affectVal, that a drop pays nothing and lowers curLvl, and that a later +1 after the drop pays again.